The post-processing component in GameLibrary.Effects is cluttered with locals that nothing reads. Most draw methods start by reading the graphics device viewport and computing a half-pixel offset, then never use either. A few later re-read the viewport into the same unused variable. Setup also reads the content manager and the back-buffer format without using them. This makes each effect method look as if it depends on viewport size when it does not, which is confusing now that intermediates are sized from the resolve target. I want that dead code gone, with no change to what is rendered.

The setup code loads every shader through Game.Content.Load directly. Before doing so it copies Game.Content into a local named content, and that local is never used. It also reads the presentation parameters into pp and pulls BackBufferFormat into format. Then it sizes every intermediate target from m_resolveTarget.Width and Height. Each RenderTarget2D is built with only the device, width and height, so format is never passed. A comment there says plainly that the intermediates follow the resolve target, not the back buffer.

The per-effect methods repeat the same pattern. DrawGrid, DrawMotion, DrawGaussian, DrawBlackScreen, DrawRedFilter, DrawRadial, DrawVague, DrawColor and DrawDeath each declare viewport from Game.GraphicsDevice.Viewport and compute a halfPixel vector from it. DrawSobel, DrawExplosion, DrawRipple and the combine step declare only viewport, and so does the not-Visible branch that copies the resolve target to the screen. Several methods later assign viewport again just before a DrawFullscreenQuad call. Nothing in these methods passes viewport or halfPixel to an effect parameter or to DrawFullscreenQuad. Every call takes explicit targets or m_resolveTarget.Width and Height. So all of these values are computed and thrown away.

I thought about wiring halfPixel into the shaders instead of deleting it, since the name suggests that was the plan once. That would change the output, and it would be wrong anyway. The offset comes from the device viewport, but the quads draw into targets sized from the resolve target, and some of those are half or quarter size. A correct half-pixel value would depend on each destination, not on the viewport. Passing format into the render target constructors would likewise change allocation behaviour. This task is a cleanup, so I remove the dead values rather than give them a meaning.

The main edge case is side effects from the getters I stop calling. Game.Content, GraphicsDevice.PresentationParameters and GraphicsDevice.Viewport are probably plain property reads with nothing observable behind them. It is worth a quick look at the framework in use to confirm the Viewport getter does no lazy work. The other risk is deleting a declaration while a later reassignment still refers to it. In DrawExplosion, DrawRipple, DrawVague, DrawColor and DrawDeath the later viewport assignments must go at the same time, or the build breaks. I also keep the explanatory comments next to these spots, such as the fTimer notes in DrawRedFilter and DrawDeath and the radial-blur note in DrawRadial, because they describe code that stays.

No other file should need changes. These are all method-local variables, so no caller can see them. Every effect parameter assignment, Textures[1] binding and DrawFullscreenQuad call stays exactly as it is.

There is no new behaviour for a test to pin down. The check is that the project still compiles and that each effect path renders as before. That covers grid, motion, gaussian with its layer-1 fire-haze branch, black screen, red filter, radial, sobel, explosion, ripple, vague, colour, death and the not-Visible passthrough. If there is a render-to-texture comparison harness, frame captures before and after for each effect would be the right thing to compare. Otherwise a manual pass through each transition is enough for a change this size.